In the ISAM interop helpers, the list parameter of ConvertIseg is misspelled "isegStuctList". The local in the doda-freeing routine is called "dodaPtrParent", though it only holds the start address of the array. Both names mislead anyone reading or calling this unsafe marshalling code. The names should say what the values are, and the free call should read simply. Behaviour must not change, since this code allocates and frees native memory.

ConvertIseg takes a list of ISEG_STRUCT and allocates one unmanaged block sized from the list count times three Int16 fields. It then walks the list and writes soffset, slength and the narrowed mode into each native iseg. The parameter name "isegStuctList" is simply a typo, so I am renaming it to isegStructList everywhere it is used. That means the allocation size, the loop bound and the element read. The logic stays exactly as it is. One thing to check is callers that pass this argument by name. A named argument "isegStuctList:" would stop compiling after the rename. I need to search the solution for that before the change goes in.

In the freeing routine, the code saves the incoming dodaPtr, because the loop advances dodaPtr while it frees each fsymb. It then releases the saved start address. "Parent" suggests an owning structure that isn't there, so dodaStart is clearer. The saved value is already an IntPtr, so the extra (IntPtr) cast around it in the final FreeHGlobal is redundant. I will drop it rather than keep a cast that hints at some conversion. The case where count is zero or below stays the same: no names are freed and only the array is released. This is a pure rename, so no new test is strictly needed. Existing tests, or a round-trip test that converts a small list and checks each native field, should still pass unchanged.